On the Customers screen, when the main window fills the screen as a window manager shows it, a newly added and saved customer cannot be read in its read-only copy. The values beside captions such as Name, Cell No., Zone and Party Ledger A/c. fall partly or wholly outside their panels under Mono. This happens right after saving and again when the customer is browsed back to. Users need to read what they just saved without guessing, so each of these values should be fully in sight in both cases.

Other screens have the same fault under Mono. A TableLayoutPanel placed in a TopDown FlowLayoutPanel takes all the width the flow panel offers. Each auto-sized row then stretches across the panel and pushes the next column out of view. The shared fix holds each auto-sized TableLayoutPanel in a flow panel to its own preferred width. It also does this for rows added later, through ControlAdded. That part matters here, because the customer's read-only copy is built after save or navigation, as TableLayoutPanels named "ROPanel" inside FlowLayoutPanel1. Whether the Customers3 form actually gets that treatment when opened from the menu still needs a look. If it does not, the fix must be wired into that path as well.

To pin the behaviour down I add a helper, Shown, that searches the ROPanel tables for a label whose text equals a caption. It takes the control in column 1 of that label's row and returns its text together with TradesTests.InSight. If no caption matches, it returns "(none)", so a missing field fails the assertion readably instead of throwing. The screen is opened through OpenOnFullScreen, because the test display has no window manager and the main window would otherwise keep its designed size. That size might hide the fault or invent one.

The scenario adds "Shown Co" with a cell number, category and licence, then saves. It checks name, cell and zone right away. Then it refreshes, moves to the last record and checks name, zone and the ledger account. The ledger text is matched as "Shown Co (digits)" since the account id is not fixed. The zone is expected to be "City", presumably the default. Moving to the last record assumes the new customer sorts last. The customer is deleted before the run and again at its end, so reruns start clean.